When several threads read through the same DataReaderCache at once, the cache can throw or end up corrupted. It should be dependable under concurrent reads: each query is run once, and every caller gets the same cached rows without errors.

Right now Read checks the `lists` dictionary with TryGetValue. On a miss, it opens a SQLiteConnection, runs the query through Dapper and calls Add. Nothing coordinates threads. Two threads that miss on the same sql both run the query, and the second Add throws because the key already exists. Concurrent writes can also damage a plain Dictionary, which is not built for concurrent mutation, and a read that overlaps a write can misbehave.

I will wrap the whole body of Read in a lock on `lists`. Locking only around the dictionary calls would leave the duplicate-query and duplicate-Add race. A concurrent dictionary's get-or-add could still run the factory twice for one key. Holding the lock across the query means first reads of different statements run one after another. That seems acceptable because each query runs once and is then served from memory. I should still check whether anything else locks on the same object.

A test should start many threads that call Read with one sql. It should check that none throws and that all of them get the very same list instance. I will also update the class summary to state that the cache is thread-safe.